The view controllers reach managers such as ViewMgr, NetworksStateMgr, AppDataMgr, GlobalData, SendMgr and GameStateMgr through the generic Singleton<T>.Instance wrapper. Other managers like LoginMgr, AppFrameStart and UserHeadPhoto are reached through their own Instance. Code in the same method mixes the two forms, which makes the controllers harder to read and to search. All manager access in the UI controllers should go through the manager type's own Instance. Behaviour must stay exactly the same: the same views open, the same tips show and the same network checks run.

Today every button handler in UserViewContr except OnShareBtn calls Singleton<ViewMgr>.Instance to show or close a view, or to raise the logout confirmation. OnShareBtn gates its share request on Singleton<NetworksStateMgr>.Instance.CurrentNetState() != 0. The logout callback already uses LoginMgr.Instance directly, so one handler holds both styles. The same split runs through ScoreTransferViewContr, HomeViewContr and ModifyUserDataViewContr. My plan is to make each manager type itself expose Instance, so that callers write ViewMgr.Instance and the generic wrapper is no longer needed at call sites. I prefer that to moving LoginMgr and the others onto Singleton<T>. The direct form is shorter, it already exists for several managers, and it keeps call sites type-named and easy to grep.

Callers can only move to the new form once the managers support it. I still need to confirm that ViewMgr, NetworksStateMgr, AppDataMgr, GlobalData, SendMgr and GameStateMgr each provide a static Instance. If one is a MonoBehaviour, I also need to check that its lazy creation and lifetime match what Singleton<T> gave, so that no second instance appears. Every remaining Singleton< reference across the project has to be updated in the same pass, or the build breaks.

The edit must be purely mechanical. Every argument stays as it is, including the view name strings, the Tip flags, the CurrentNetState(false, false, null) variants, and the != 0 and NotReachable comparisons. A test, or at least a manual check, should confirm a few things. Each UserView button still opens its view. Share still does nothing when the net state is 0. Logout still prompts before calling WeChatLogout. ScoreTransfer still refreshes HomeView and UserView after the user data reload.